Cancelling a byRhinoView export with Esc, or having it fail, before anything has been written to disk currently deletes whatever file already sits at the target path. That means a previous good export can be lost just by re-exporting and pressing Escape early. Only a partially written new file should be cleaned up; an existing file should survive an early cancel or failure.

Right now both the cancellation handler and the general exception handler in the export plugin call TryDeletePartial(filename) unconditionally. Most of the try block is preparation: setting the prompt, building the scene and GLB, and calling RhvWriter.BuildBuffer. None of that touches the target path. So an Escape or exception during that phase removes a file we never started writing, and if the user was overwriting an earlier export, it is simply gone. The cleanup exists to stop a half-written export from being left behind, and that only makes sense once the write to the path has begun.

I'll keep a local boolean that starts false and becomes true right after the RHV buffer is built, just before the HtmlPackage branch where the file output starts. Both handlers delete only when it's set. That's simpler than trying to tell whether the file at the path existed beforehand or is ours. A test should export successfully, export again, then send Escape on a third export and assert the file still exists.